The battle-royale sort comparison in the scoreboard keeps its two "player is gone" checks in locals named `flag` and `flag2`. That says nothing about which controller each refers to, so the ordering logic is hard to read and easy to get wrong. Rename them so the intent is obvious, and change no behaviour.

BRComparison works out, for each of the two controllers, whether the player is out. A player is out when controlledPlayer is null or isDead. If both players are still alive, it returns 0. If only one is alive, that one sorts first: -1 when a is alive, 1 when b is alive. The logic is fine, but with `flag` and `flag2` a reader has to trace each back to its definition to know which side it covers and what true means. I'm renaming them to aIsOut and bIsOut. That keeps the pairing with a and b, and it makes the `!aIsOut` checks read as "a is still in". I'm keeping the existing conditions and return values untouched rather than restructuring the branches, because the point is clarity with no change in ordering.

The other `flag` locals nearby get the same kind of cleanup: the ally check in the entry colouring, the show-at-once decision in the medals queue, and the TryParse results in the config getters, which can simply be inlined. A test only needs to confirm that the sort order is unchanged. Alive players should come before dead or missing ones, and two alive players should compare as equal.